In the grid's right-click menu, Copy Cell and Copy Row do each other's job. Copy Row puts only a single value on the clipboard, and Copy Cell copies whole rows. Users who pick one get the other's result, so each item should do what its label says.

The popup menu handler adds two DXMenuItems: IDS_COPY_CELL calls Copy(false, view) and IDS_COPY_ROW calls Copy(true, view). The behaviour is the reverse of the labels. So the boolean Copy takes probably means something like "copy just the focused cell", not "copy whole rows" as these call sites assume. I still need to check the parameter name and body to be sure. The fix is to swap the arguments so Copy Cell passes true and Copy Row passes false. I could instead flip the meaning of the parameter inside Copy. But Copy may have other callers that already pass it correctly, so changing the two call sites is the narrower fix. Nothing else in this file needs to change.

A test should select more than one row, since Copy Row has to cover the whole selection and not just the focused row. With two rows selected (Shift+Down), choosing Copy Row from the menu should leave three lines on the clipboard: a header line plus both rows. The existing Ctrl+C check for two lines stays as it is, and the Check Selected step still runs afterwards.